When reading the route file or the client file fails partway through the route-reading routine, the opened files stay open after the error message appears. This can lock them until garbage collection runs. Any files already opened should be closed whenever reading fails, as well as on success.

Right now the method declares the route-file stream fl1 and the client-file stream fl2 inside the try block. It closes them only at the end of the happy path. If anything throws after either is opened, for example during line reading or parsing, the catch block only shows a MessageBox with the "エラー[RouteRead]" caption. It cannot reach the streams because they are scoped to the try, so they leak. The fix is to declare both streams before the try, initialized to null, and assign them inside it. Then the catch can close whichever ones are non-null.

A finally block or using statements would be the more idiomatic choice. But the success path already closes both explicitly, and I want to keep the existing structure intact. So I'm adding null-guarded closes in the catch. The null checks matter because the exception can happen before fl1 opens, for example if the route file is missing, or between the two opens. A test should make the client file unreadable while the route file exists, then confirm the route file can be opened for writing afterwards.